Saving game data can leave the saved file corrupted. If an earlier, longer temp file still sits in isolated storage, for example after a failed save, the next save's output gets trailing leftover bytes. Saves should always produce a file holding only the freshly serialized data, so progress reloads correctly.

The data save path serializes rootData into DATA_FILENAME_TEMP. It opens that file with FileMode.OpenOrCreate, which does not truncate. When the new JSON is shorter than what is already in the temp file, the old tail stays behind it, and the temp file then becomes the saved BikeRace.dat. The achievements saver writes FILE_PATH_TEMP the same way and even carries a comment admitting that OpenOrCreate leaves trailing bytes. The fix is FileMode.Create in both places, which truncates or creates. It is simpler than deleting the temp file before writing or calling SetLength, and it covers the case of a leftover file from a crashed save. I also want to dispose the isolated storage file handle once each save finishes.

For the test, I write a 100000-character run of 'x' into BikeRace.temp from the user store, then trigger a save through setMusicVolume(30). Next I read BikeRace.dat and check that it contains no "xxxx". The existing restart checks that follow confirm the data still loads.